In Legal365 mode, time entries created from a call arrive in Dynamics without an hourly price or agreement discount. The hour-price lookup returns an empty price. Time registration should use the price and discount Legal365 gives for the case's legal project, the user's hour type and the current user, as it does when a lawyer registers time by hand. The time-entry request also always sends a bearer token, so it likely fails against an on-premises Dynamics that uses username and password. Both setups should work.

Right now `avantlegal_timepris` just returns a new `avantlegal_hourprice`, so the lookup never asks Dynamics anything and the caller gets empty values. Legal365 already has the action `avantit_SetHourPriceOnTimeEntry`, which returns the price and discount for a legal project, hour type, owner and date. I'd rather call that action than rebuild the price rules from price-list entities on the client side, because the firm's agreements live in Legal365. I'll post it under api/data/v9.2. The inputs are the project id passed in, `avant_hourtype` from the settings, `xrmUserId` and today's date as yyyy-MM-dd. I'll deserialize the reply into `avantlegal_hourprice`.

Authentication has to follow the same rule in both places. When `DynamicsTenant` is empty, the client gets a `NetworkCredential` built from `DynamicsBrukernavn`, `DynamicsPassord` and `DynamicsAppId` and no bearer header. Otherwise it sends the bearer `xrmAccessToken`. The HttpClient in `AvantOpprettTime` sets a bearer token unconditionally today, so it gets the same rule. A failed lookup must not block the time entry. On a non-success status, a null body or an exception I'll log and return the empty price, and the entry is still created. I'll log the raw reply too, since mapping problems are easiest to see there. I still need to check that the time-entry body really carries the price fields.

A test should start the context with `Legal365` and full version against the mock server, then resolve the number to the expected case. It sets the hour type and hours and calls `crmOpprettTimeforing` on the UI thread. Creation is asynchronous, so it polls the mock log for a successful timeentries post. It then pins the hour price, the discount and the account and legal-project odata.bind values.